The eye-tracking code in the NPC script is hard to follow because of its field names. `tmp_e_current`, `tmp_e_target` and `tmp_e_additional` read like scratch variables, yet they hold lasting per-character state: the smoothed eye texture offset, the horizontal eye target, and the head yaw that the eyes compensate for. The `dir` parameter of `f_idle_begin` is not a direction either; it is an idle kind such as "sleep". Please give these clear, descriptive names, consistent with the player character script, so future work on gaze and idle behaviour is less error-prone. Behaviour must not change.

In the NPC update, the head-look code normalises `head_rot_target` into a signed range and copies its yaw into `tmp_e_additional`. When the look target is dropped, or when the character is not idling, that value is reset to 0. Later, if the yaw lies outside ±20°, the eye code moves it 20° toward zero and divides by 120. It clamps the result to ±0.1 and stores it in `tmp_e_target`. That becomes the x of `eye_target`. `tmp_e_current` is then lerped toward `eye_target` at `Time.deltaTime * 6f`, added to the saccade offset, and written into slot 4's `_MainTex2` offset. Two of these three fields are not temporary. Those two are read across frames or across methods, while `tmp_e_target` is always assigned just before it is read, and the `tmp_e_` prefix hides what each one means.

I am renaming them by role. `tmp_e_current` becomes `eye_current`, which sits beside the existing `eye_target`, `eye_saccade_current` and `eye_saccade_target`. `tmp_e_target` becomes `eye_x_target`, because it is a float that feeds only the x component. `tmp_e_additional` becomes `look_yaw`, since it is assigned from the head's target yaw. In `f_idle_begin`, `dir` becomes `kind`: the method compares it against "sleep", and in the character script also against "head". Those are categories of idle, not directions.

I could fold `eye_x_target` into a local, or restructure the clamp, but that would mix a behaviour-sensitive edit into a naming cleanup. The same goes for the in-place adjustment of `look_yaw`. After the eye branch runs, the field holds the yaw minus the head's share, not the raw yaw. Whether it gets reassigned every frame before that branch runs still needs a look at the surrounding control flow. Either way, I am keeping every statement as it is and changing only identifiers, so the arithmetic stays literally the same. I also keep the existing comments; they already describe the 20° and 120 mapping and the clamp to 0.1.

The character script has the same fields with the same `tmp_e_` names and the same `f_idle_begin(string dir)` signature. I am applying the identical renames there so the two scripts stay parallel and a reader can move between them. The fields are private, so their renames cannot leak outside each class.

`f_idle_begin` is public. Callers that pass the string positionally are unaffected by the parameter rename. A caller using a named argument (`dir:`) would stop compiling, so I need to search the project for that, including any reflection- or message-based invocation. I should also check that nothing else in either class already uses `eye_current`, `eye_x_target`, `look_yaw` or `kind`, which would cause shadowing or a clash. I also need to catch every occurrence in the NPC update, or the build will fail, which at least makes a missed spot obvious.

A test should pin down that gaze output is unchanged. A yaw of 50 should still produce an eye x target of 0.1 after the clamp. A yaw within ±20 should produce 0. A negative yaw beyond −20 should mirror the positive case. Clearing the look target should bring `look_yaw` back to 0 and let the eye offset ease back to centre. `f_idle_begin("sleep")` should still choose the small sleep yaw range, and other kinds should still use the wider head range. The material offset written to slot 4 should still equal the sum of the smoothed eye offset and the saccade offset.